In the wizard form's designer code, the hosted WPF control field is declared with a misleading alias: `WindowsFormsHost` is mapped to `ElementHost`. WPF has a real `WindowsFormsHost` type that hosts in the opposite direction, so readers and the designer can be confused. The field should name the real type plainly.

Today the file has a using alias that maps the name `WindowsFormsHost` to System.Windows.Forms.Integration.ElementHost. The `elementHost1` field, which hosts the WPF `ChapterProgress` control `ChapterList`, is then declared through that alias. WPF has a real WindowsFormsHost, which hosts WinForms inside WPF, the reverse of what ElementHost does. So the alias reads as the wrong type to anyone who knows that API. It may also trip up the WinForms designer when it regenerates or parses the designer code.

The fix is to drop the alias and declare `elementHost1` with its fully qualified type. That matches the style of the nearby designer fields, which spell out full names. A plain using for System.Windows.Forms.Integration would also work, but a full name is what the designer itself tends to emit. I still need to check that nothing else in this file uses the alias, since removing it would break those spots. Behaviour does not change, so a build plus opening the form in the designer is enough of a check.